Posting a bank statement can go wrong in two ways. If two users post at the same time, both can read the same highest order number and get the same BRNAL, and both can create partners with the same new code. Also, when a statement has several lines from the same partner who is not yet in Komitenti, each line creates its own new partner, so one payer ends up under several codes. Each posting should get its own order number and partner codes even when postings run in parallel, and one unknown partner should be created only once per statement.

The posting runs in one transaction opened with the default isolation level. Inside it, the next BRNAL is taken as ISNULL(MAX(BRNAL),0)+1 from OpisNaloga. New partner codes are MAX(SIFRA)+1 over all of Komitenti, whatever the TIP. Under read committed, those reads do not stop another connection from reading the same maximum before our insert commits. The comment already says this about BRNAL. For each line, ana == 0 together with a real tipAna (not empty and not "-") leads to an insert into Komitenti. A later line from the same payer still arrives with ana == 0 and creates a second partner. The lookup earlier in the loop probably does not match the row this posting just inserted. That needs a look, but I do not want the fix to depend on it.

For concurrency, I could add UPDLOCK/HOLDLOCK hints to each MAX query. Opening the whole transaction as IsolationLevel.Serializable is simpler. It covers both MAX reads and any other read in the unit, and it matches what I am doing for the supplier insert in TroskovKnjizenjeService. The cost is that a second posting waits on the range locks or fails with a deadlock instead of getting a duplicate number. The existing catch rolls everything back, so a failure leaves no half-written order. I need to confirm that System.Data is imported so IsolationLevel resolves, and I am updating the BRNAL and SIFRA comments to describe the new behaviour.

For duplicates inside one posting, I keep a dictionary keyed by (tipAna, opisSaIzvoda, racunSaIzvoda). Before the create branch, if ana is still 0 and the key is already in the dictionary, I reuse that code and set s.SifraAna as well. I add an entry only after a successful insert, so "-" or an empty type is never stored. Because the key includes the account, a payer with the same name but a different account, or with no account, still gets a separate partner. That is deliberate.

Tests should check that two lines from one unknown partner produce one Komitenti row and the same SifraAna on both lines. Two lines with the same name and different accounts should give two partners. Two postings started together should end with distinct BRNAL values, or one of them should fail and fully roll back, with no duplicate numbers.